In the 3D view of an accurately drawn room, double-tapping a floor, a wall or a window does nothing useful. The other plan types open the usual modification panels on a double tap, but accurate plans do not. Even if the window panel opened, its edits would not reach the engine's window data. Users want a double tap in 3D to open the floor, wall and window panels for accurate plans. Confirming a new width or height above the floor in the window panel should update the engine's window, so the 2D plan and the 3D view stay consistent.

Today OnDoubleTap3D only forwards to OnTap3D, which selects things, so no panel ever opens. The accurate 3D walls are plain boxes named by wall GUID with tag "Wall". The floor and ceiling are hand-built meshes, also not the ones CHouse3D builds for hand-drawn plans. So even if I routed the double tap through CHouse3D.myTapTwoAction, it probably would not recognise these objects or find their DTOs. I could teach myTapTwoAction about the accurate objects. I prefer to build accurate walls, floors and ceilings through CHouse3D.Create3DWall and Create3DCeilAndFloor from the wall and room DTOs. That way the existing double-tap path and panels work unchanged, and the RoomHeight and Replace helpers can go. Then OnDoubleTap3D just calls myTapTwoAction, which has to become internal.

The window panel's result goes through ChangeDoorWin, which edits the shell's DTOs, not the engine. For ProviderType 2 I want to hand it to AccurateDrawRoom instead. A new method would look up the DoubleFaceAttachment, select it, and either delete it or rebuild a ChangeFloorMarkOrWallMarkData and feed it to changeAccurateData. The rebuild starts from the current spec in millimetres, including LWinBSpecification, margin and mirror. On "sure" it overrides length, height and margin; otherwise it applies the flip. Mirroring has to round-trip, so the DTO sync should write FlipStatus in the GetFlipStatus encoding for doors, holes and windows. An unknown guid should simply return.

Ceilings built through CHouse3D probably get a transform offset. The existing 2.8 m assertion should add localPosition.y to the mesh bounds centre. A new test draws a room and adds a window. It double-taps the floor and a wall and checks the decor panel's JsonValue. It then double-taps the window, types a width of 1200 and a height above the floor of 800, and expects Length 120 and HeightFromGround 80.